The workflow template item screens have three problems. Node names containing characters such as `<`, `>`, `&` or quotes are written into the edit list, the search list and the "view" link as raw markup, so a name can break the page layout.

Batch delete removes any item whose id is posted, including items belonging to another company or to a template that is already in use. Editing likewise accepts an id from another company.

Names should display exactly as typed. Deletes and edits should only touch the current company's items, and items of templates in use should be left alone.

Right now the listing builders assemble HTML by string concatenation and `Replace`. Under the "节点名称" column of the edit list and the "名称" column of the search list, `F_Name` is substituted straight into a `<td>`. In the "查看" link cell, `$Name` is replaced with `F_Name` with no processing at all. Any markup-significant character in a name therefore becomes part of the page. For the link cell a null name happens to work, because `Replace` with a null replacement just drops the placeholder, but that relies on quiet library behaviour.

My fix is to run the name through `HttpUtility.HtmlEncode` at those three substitution points. The null guards stay: the two column cells keep their existing `== null ? ""` check. In the link cell I add `?? ""` so the encoder always receives a string. Encoding at output time is better than cleaning names when they are saved, because stored names stay exactly as the user typed them and only their display changes. I should confirm that `System.Web` is already imported in this controller. `$Name` probably lands inside an attribute, so double quotes must be encoded too; `HtmlEncode` covers that. Whether it also encodes apostrophes depends on the framework version, and I should check the surrounding markup to see which quote the attribute uses.

The delete action splits `ids` on commas and calls `XCode.Entity<T_OaWorkFlowTemplateItem>.Delete("F_Id=" + ...)` for each one, with no check on who owns the row. It also ignores whether the parent template is already driving live workflows. Instead I will load each item with `FindByF_Id` and skip it in any of three cases:
- it no longer exists,
- its `F_CompanyId` differs from `WebAction.GetCompanyId()`,
- `T_OaWorkFlowTemplate.checkOaWorkFlowTemplateIsUse(item.F_OaWorkFlowTemplateId)` reports the template in use.

Otherwise I delete by the parsed integer as before. I could fold the company filter into the delete's where clause instead. I would still need the row to find its template for the in-use check, though, so loading the entity once is simpler.

Skipping rather than aborting means a mixed selection still deletes the eligible rows. The trade-off is that skipped ids are silent; I need to look at what the action returns after the loop to decide whether that is acceptable. A malformed id still throws from `int.Parse` and lands in the existing catch, which returns "false". Any earlier ids in the same request will already have been deleted by then, as today.

The edit branch of the save action loads the entity from the posted `F_Id` and proceeds. A missing id probably failed later with an unhelpful exception, and an id from another company was edited without complaint. I will return early with `answerInfo.message = "更新失败"` and `statusCode = "300"` through `Json(answerInfo, "text/html")` when the entity is null or belongs to another company. This matches the response shape the front end already handles for failures. The add path is untouched. Whether edits to items of an in-use template should also be refused is a separate question I am not deciding here.

Tests should cover the following:
- A name like `<b>&"x"` renders as literal text in both lists and in the view link.
- A null name renders as empty.
- Deleting a mix of own, foreign and in-use-template ids removes only the own, unused ones.
- Editing with another company's id or a nonexistent id returns status 300 and leaves the stored row unchanged.